The level mechanics of the first era have no tests: the paused "Ready?" start, pause and resume, restart, back to levels, win and loss screens, stars, and the stored completion value. The test harness lacks a short way to reach level one, to flip its switch, and to pick out one object's line from a screen or scene dump. Those are needed so the level behaviour can be pinned down.

Game already has command snippets for the menu and the pause buttons. It builds Steam to reach the Steam era's levels, and Last cuts the output down to the most recent screen or scene dump. Reaching the first level takes a long chain: open Steam, click the level, wait, press the tutorial play button, then Ready. Every level test would repeat that chain. I'll add Level1 for it and Switch1 for the click on that level's switch. The coordinates are tied to the current layout. Tests also need to compare a single object's state, such as "red train (" and its speed, between two dumps.

Substring on the whole dump is too coarse for that. So Line splits the text on newlines and returns the first line whose trimmed start matches. It returns "" when nothing matches, so Assert.Equal stays meaningful and nothing throws. Tests should check that the train's speed stays the same while paused and changes after resume. They should also check 3 stars and a stored "4" on a clean win, and "2" after extra switch clicks.